The ladder panel's hotkey factory methods no longer build against the current hotkey API. The HotkeyInformation constructor now names its key and modifier parameters `key` and `modifiers`, but these factories still pass `nativeKey:` and `nativeModifierKeys:` by name, so the plugin fails to compile. The localization calls are also wordier than the rest of the codebase. Please bring the factories in line with the current API and the usual localization call style. Every hotkey should keep its default binding, label, id, group and tag.

Each factory in this class builds a LadderHotKey by wrapping a HotkeyInformation. Examples are CenterDOM, ShowHideOE, SetOrderSize, OEQtyButtonByIndex, ToggleReduceOnly and the reset, restore and fit-columns helpers. The HotkeyInformation constructor gets a NativeKey, a NativeModifierKeys value, a localized display name and an id. Most of these calls pass the first two by name, as `nativeKey:` and `nativeModifierKeys:`. The display name comes from `Localization.loc.key(...)`, and an object initializer then sets GroupName to GENERAL or TRADING.

The build breaks because the constructor's parameters are now called `key` and `modifiers`. Named arguments bind to parameter names in C#, so every call that still says `nativeKey:` fails to compile, even though the types and order have not changed. SetOrderSize and OEQtyButtonByIndex pass the key and modifiers by position, so the rename does not affect them. Only their localization expression needs to change.

I could switch every call to positional arguments, which would also protect it from future renames. I prefer to keep the named form and just use the new names. Most calls here pass NativeKey.None with NativeModifierKeys.None, and two bare Nones next to each other are hard to read without labels. The names also make it obvious which hotkeys have a default binding: Space for CenterDOM and R for ToggleReduceOnly, both with no modifier. Keeping the labels costs nothing.

For localization, I'll replace `Localization.loc.key(...)` with a bare `loc.key(...)` so these calls read like the rest of the code. This only compiles if `loc` is in scope in this class, for example through a `using static` on the Localization type or a member the class already has access to. I still need to check the file's usings and the class declaration. If `loc` is not reachable unqualified, I'll add the import instead of going back to the long form. Inside the interpolated string in OEQtyButtonByIndex, the shorter call must keep producing exactly the same text: the localized "OE qty button " followed by "#" and the one-based index.

Nothing about behavior should change. Default keys, modifiers, ids, group names and the Tag on the qty-button hotkeys all stay the same. This matters because saved user bindings are probably keyed by those ids, and the ToggleReduceOnly doc comment promises the R binding with no modifier. I also need to make sure nothing else in the project still passes `nativeKey:` or `nativeModifierKeys:` to HotkeyInformation. The same rename would break those call sites too, so I'll search the solution for those names.

A test should build each factory's hotkey and check its key, modifiers, id and GroupName. Examples: CENTER_DOM on Space, TOGGLE_REDUCE_ONLY on R under TRADING, SET_ORDER_SIZE on Q with Shift, and the None/None entries staying unbound. For OEQtyButtonByIndex, it should check that an index of zero gives the id OE_QTY_BUTTON, a Tag of 0 and a display name ending in "#1". Finally, the display names should match what the longer localization form produced before, so that users see the same labels.